When FTER95 is "V", the variation check crashes with a null reference exception if any part-period control entry has a null FTER88, instead of finishing validation. A missing FTER88 should count as not matching, so the rule can still report or pass normally.

Under the FTER95 == "V" branch, FTER88Count is built by counting entries in PeriodDetailsControlOutsideAustraliaPartPeriodRPCollection where f.FTER88.Equals("ControlOutsideAustraliaPartPeriod"). The null-conditional only protects a null collection, and the comment already says a null collection counts as zero. But calling Equals on the element's FTER88 throws when that value itself is null. Since the comment says only entries that are exactly that string count, a null FTER88 should simply not be counted.

I'm switching to string ==, which is ordinal and null-tolerant on both sides. That keeps the exact-match, case-sensitive meaning. I could flip it to "ControlOutsideAustraliaPartPeriod".Equals(f.FTER88) or use string.Equals, but == is the shortest and reads most clearly. A null element in the collection would still throw, but I'm leaving that alone. A test should build a "V" report with one entry whose FTER88 is null. It should assert that no exception is raised and the count is zero. A second entry with the exact string should still count as one.